On the thumbnails tab, the "Default" button next to the thumbnail width and height boxes does nothing when clicked, even though its tooltip says it sets the default size. Clicking it should put the thumbnail size back to 80 by 60, as the webpage-size Default button already does for its own fields.

The btnThumbSize button is created in InitializeComponent with the text "Default" and a tooltip, but no Click handler is attached, so clicking it has no effect. The matching webpage-size button already has a handler that writes "800" and "600" into txtWebWidth and txtWebHeight. I follow that same pattern: I wire a Click handler for btnThumbSize in the designer code and have it write "80" into txtThumbWidth and "60" into txtThumbHeight. Setting the Text properties directly keeps it consistent with the web button. Whether any validation tied to the boxes, such as a Leave handler, runs when text is set this way still needs a look. The tooltip currently says "webpage size", which looks copied from the other button, though I leave it alone here.

A test should select the thumbnails tab and enable chkThumbnails. It should then put non-default values such as 200 by 150 into the two boxes, call PerformClick on btnThumbSize, and assert that the boxes read "80" and "60".